The purchase order entry screen has three annoyances. First, double-clicking a product row can fail partway and leave an order line half filled, with no message to say anything went wrong. Double-clicking the product grid's header row also runs the copy logic when it should not. Second, after a product is copied into the order grid, the cursor jumps to the grid's last row instead of the line just filled. Third, typing characters such as %, *, [ or ] in the find box breaks the search or matches the wrong rows. Failures should be visible, the cursor should stay on the edited line, and search text should match literally.

In DGV_Prd_CellDoubleClick the whole copy runs inside a try with a bare catch that discards everything. Its own comment admits that a missing column or a null cell can leave a line partly filled with no trace. The handler also takes e.RowIndex as given. A header double-click reports a negative row index, so DGV_Prd.Rows[i] throws and the empty catch hides it. I will return early when the row index is below zero, and I will catch the exception and show its message, so the user knows the line may be incomplete. A message box is blunt. But this form already talks to the user directly, and a silent partial line is worse than a message.

For the cursor, the code picks lastRow as DGV_PurOrd.Rows[Count - 1]. The line being filled is orderRow, which the handler sets earlier, so when it is not the final row the ColumnType or purchase-rate cell and the rate-rule cells end up on the wrong row. Using orderRow directly fixes that. I'll keep the variable name so the visibility check on ColumnType and the code after it stay as they are. The comments need rewriting to describe the new behaviour.

In the find handler the text only has single quotes doubled before it goes into RowFilter. DataView LIKE treats * and % as wildcards and [ ] as bracket syntax, so user text containing them either throws or matches too much. I'll add a small static helper that wraps each of those four characters in brackets. The quote doubling runs afterwards, because the two steps touch different characters. I prefer one escaping helper over stripping the characters, because users may really be searching for them. The OrdAmt clause, which converts the amount to a string and matches anywhere, gets the same escaped text, so typing 50 still finds 150.00.

Tests should cover these cases. A header double-click does nothing. A double-click on a middle order row leaves the current cell on that row. A search for a name containing %, [ or an apostrophe matches only that literal text and does not throw. A product with a null required cell brings up a message instead of failing quietly.